The gateway tests carry their own private loop for answering modal windows while an action runs: it clicks OK on message boxes and keeps their text, fills and confirms a winUserInput, and waits until a given number of windows were seen. The shared UI helper for answering dialogs does nearly the same work, so the two can drift apart. The gateway tests should rely on the shared helper and behave as before, with the shared helper able to record extra windows and wait for an expected count.

Today Answer in GatewayTests starts its own 50 ms timer. On each tick it scans the open modal, visible forms. A form with a private msgbox_text field is treated as a message box: the text is recorded and OK is clicked. A winUserInput is recorded as "[title]", given the entry and confirmed. After the action it waits up to 15000 ms for the count and pumps 200 ms. UI.AnswerDialogs already handles message boxes by clicking Yes or OK, or closing the box, and passes other modal forms to a callback. That callback cannot record anything, and AnswerDialogs cannot wait for a count, which is probably why the tests kept their own copy.

Rather than keep the copy, I am changing AnswerDialogs itself. The callback also gets the seen list, and an optional count makes it wait with WaitFor and then Pump(200) once that many windows were noted. Answer then becomes a thin call that handles only winUserInput. UI.Enter has to move to the two-argument callback. Every other caller of AnswerDialogs still needs a look so it compiles against the new signature.

Some behaviour changes. The timer ticks every 100 ms instead of 50. With count 0 there is no trailing 200 ms pump any more, and if the wait times out there is no pump either. A test should pin down that the message texts and the "[title]" entries come back in order, that the entry reaches the input window, and that a non-zero count holds the return until all expected windows appeared.